Cached unit-of-measure category lookups are keyed only by the category id, so the cache ignores which application a request belongs to, even though every read, save and delete already takes an applicationId. Each application should get its own cache entries. Saving an existing category also returns the caller's object and not the stored one, so the result lacks the values set during the save, such as LastModifiedByUserId. It should return the saved category.

Right now GetAsync builds its cache key from CachePrefix plus the id alone, and InvalidCache removes that same key plus the master key. The cache ignores applicationId even though the caller passes it in, so a read for one application can be served a value cached for another. One option is to keep the id-only key and check applicationId inside the factory. But the cached value would still be shared across applications, so the check would only run on a cache miss. The cleaner fix is to make applicationId part of the key. BuildCacheKey and InvalidCache both take it, and the key becomes prefix, applicationId, a dash, then the id. Every call site in GetAsync, the save method and DeleteManyAsync passes applicationId along. The master key stays parameterless and is still removed on every invalidation. Entries cached under the old key format are no longer read or removed by this code; the cache service should handle them, which needs a check.

In the save method's update branch, the code copies values onto the tracked dbUomCategory, sets LastModifiedByUserId to actorId and calls Update. It then returns the incoming uomCategory and invalidates by its Id. I'll point uomCategory at dbUomCategory in that branch, so both the return value and the key to invalidate come from the persisted entity. The other services probably have the same pattern and need the same treatment. Tests should check three things. The same id under two applicationIds gives separate cache entries. A save or delete for one application leaves the other application's entry alone. An update returns the entity carrying actorId as LastModifiedByUserId.